Exporting a prefab goes wrong when a script has a GameObject field that is left unassigned, or when a child Camera has no render texture as its target. Both are common in real scenes. The export should still complete and stay readable by consumers: an unset GameObject reference should appear with a hash of 0, and a camera with no target texture should export an empty targetTexture value.

The exporter writes a GameObject field on a MonoBehaviour as an element with a Hash child holding the object's GetHashCode in hex. A Camera-typed field is a flat value, and an unassigned one already exports as "0", which the existing assertion on the none field checks. A camera's targetTexture is written as the texture's string form, for example "Eye Target (RenderTexture)". I suspect both paths dereference the value without a null check, so an unassigned GameObject field and a camera rendering to the screen probably break the export or emit something wrong. The exporter code still needs a look to confirm that. The fix belongs in the exporter, which is not this test file. I want null handling there that keeps each element's shape rather than dropping the element. Readers can then rely on the element being there: Hash set to "0" for a missing GameObject, matching the existing "0" convention for Camera fields, and an empty targetTexture for a camera with no texture.

In the test I add an unset GameObject field to Probe and assert that its Hash reads "0". I also add a "Screen Eye" child with a bare Camera after the "No Filter" child. That makes it the fourth child, index 3, so the earlier index-based assertions on children 1 and 2 stay valid. Its exported targetTexture should be the empty string. That pins down that the element exists and is empty, not missing.